The shared yes/no dialog misbehaves when code asks for a second dialog while one is already showing. Today a yes/no, yes-only or text-only open replaces a three-choice dialog that is on screen. The player's choice is then lost or goes to the wrong callback. A dialog on screen should stay as it is until it closes, and its own callback should receive the answer.

AcYesNoWindow is one shared window. OpenYesNo, OpenYesOnly and OpenOnly reconfigure it with no check on whether it is already open. Each of them also clears m_actionSelectionResult, so that a stale three-choice callback cannot fire. The result is that a three-choice dialog opened with Open3Selections can be overwritten by a later open. Its buttons get hidden or swapped and its callback is dropped. I plan to return early from those three opens unless m_sequence is ESequence.Hide. That makes the first open win. It is simpler than queueing dialogs, and it keeps the three-choice callback intact. The comment on m_actionSelectionResult should then say that only opens that are taken clear it. I should probably check whether Open3Selections needs the same guard. Callers that relied on replacing a visible dialog also need a look.

The test signs in as Alice and waits for any startup dialog to close. It opens a three-choice dialog and then calls OpenYesNo at once. Next it taps BtnSelection1 and waits for the window to close. It should pin down that the choice is Selection1, that the yes/no callback never ran (the answer stays null), and that no exceptions were raised.